When the party popup opens for a world-map stage, the world map UI (such as "Concepts") should be hidden behind it and turned back on when the popup fades out. The popup tests for the Stage party type rather than Dungeon, the type this flow is moving to, so it does neither.

PopDungeonParty gates two blocks on CurPartyType == PartyType.Stage. One runs when the popup opens and looks up "Concepts" to hide it. The other, probably in OnExitFade according to the comment, looks up the same object to turn it back on. The world-map party flow is being keyed to PartyType.Dungeon. PopAllyParty now maps Dungeon to the "Stage" group name, and Party_Panel's guard against removing the player checks Dungeon. Once that happens, these branches would never match. I replace the check instead of adding Dungeon as an extra OR case, so the flow has a single meaning in every place that reads it.

Both branches have to change together. If only one matched, the world map UI would stay hidden after closing, or be turned on while the popup is still open. The rest of the Dungeon-keyed work, and any remaining uses of PartyType.Stage, still need a look. A test should open the popup as Dungeon and check that "Concepts" is hidden, then check it is visible again after exit. It should also check that a Labyrinth party leaves it alone.